When the hero fight select screen closes, the resource list it passes on for cleanup ends up holding the wrong icons. Icons still shown for team members, helpers and the player's big profile are dropped from it, and the icons no longer needed stay. The list should keep only the icons still in use, so that the right set of resources is handled.

In OnDestroy, the loop over mResourceNameList removes an entry when its name is in tListFightIconName or equals tBigPlayerProfileResourceName. So the entries that survive are the ones nobody uses anymore. The comment above says the list leaves out the still-used icons, which matches the code but not what should be passed on. The condition is inverted. The fix is to negate the whole combined test, so an entry is removed only when it is neither a fight icon nor the profile name. The comment also needs to say the list keeps only the still-used icons.

I keep the existing loop shape, including the index step-back after RemoveAt, so the shifted entry isn't skipped. I don't rewrite it as a filter, because that would touch more than the condition. What the receiver of the list does with it still needs a look to confirm it expects in-use names. A test should build a mix of used, profile and unused names, including adjacent removable ones, and check that only used and profile names remain.